The drone brain's spawn and teardown code still casts the result of Instantiate to AttackDrone, and its local names (newObj, dronePart) say little about what they hold. This belongs to a wider cleanup of redundant casts and unclear names. Behaviour must stay the same.

Right now the spawn loop calls Instantiate on DronePrefab and casts the result to AttackDrone before setting DroneBrain and adding it to Drones. The teardown loop walks Drones with a variable called dronePart and destroys each non-null entry's gameObject. Probably DronePrefab is already typed as AttackDrone, so the generic Instantiate overload returns that type and the cast is noise. I still need to confirm the field type, because without it dropping the cast would change the inferred type or break the build. The name dronePart is also misleading, since these are whole drones and not drone parts.

I'm renaming both locals to drone and removing the cast, with no change to logic. The null check before Destroy stays, because destroyed Unity objects compare equal to null. Other files get the same cast removal on Instantiate. A compile check plus spawning and destroying NumberOfDrones drones is enough to confirm nothing changed.